The tag-filtered pages list misbehaves in three ways. When a load returns no pages, the previous pages stay on screen, so whether "no results" appears depends on what was shown before. When a page carries more than one of the requested tags, it appears more than once in the list. When loading fails, the exception is silently swallowed and the user sees nothing. The wanted outcome is that empty results clear the list and show the no-results view, each page appears once, and failures are reported and shown to the user in the usual error popup.

LoadData only replaces Collection when the incoming list has items. An empty list leaves the old ObservableCollection in place, so ShowNoResults is computed from stale data. The fix is to assign a fresh empty collection in that case, which makes ShowNoResults true whenever nothing matched. In InitializeAsync, the tag loop appends each tag's matches with AddRange, so a page that matches two tags is added twice. I'll call Distinct on pages after the loop. That relies on Page equality. If Page doesn't override Equals, Distinct falls back to reference equality. Duplicates here probably come from the same source instances, but that still needs a look. The documents view model does the same job with DistinctBy on Id, which is more robust if the pages are separate instances.

The empty catch hides failures. I want the same handling the other view models use: Crashes.TrackError, then OpenGenericPopupModal with ModalType.Error. Awaiting the popup means InitializeAsync has to become async, and the final return of base.InitializeAsync becomes an await. That also means I need usings for QuavoNo.Enums and Microsoft.AppCenter.Crashes.

Only exceptions thrown directly inside the try reach this catch. If the loading work inside the lambda runs without being awaited, errors thrown there won't reach the catch, and I should check that. Tests should pin down three things: an empty result after a non-empty one sets ShowNoResults to true, a page with two requested tags appears once, and a throwing page source opens the error popup rather than failing silently.